In Returns, when I pick an item that has two lots from the blank line's Stock list and then choose its lot in the lot list, the next code I type straight away is lost. Every typed code should land after such a pick.

Right now, once a product number comes back from the list, the handler first calls FocusCellAfterList on the current row's Description cell. Only after that does it refresh pQtyOut from RbtnOut and run pSearchForStockValues. For an item with more than one lot, that lookup probably opens the lot list. The early focus is then spent before the lot is chosen, and keys typed at once after the lot pick do not reach the grid. A single-lot item does not show this, because nothing comes up between setting focus and typing.

The simplest fix is to set the focus after pSearchForStockValues returns, so focus is set after the lookup whatever the lookup showed. The pQtyOut refresh still runs before the lookup, as its comment needs. The insertion logic after it, which adds only an exact single match, should be left alone, though I still need to check it does not depend on the earlier focus. The supplier-return test should add a second lot for 615, pick it when the lot list appears, and check that the codes typed afterwards are all entered.